The results display reads the divulsion strengths and capacities for the secondary beam, the secondary leg channel and the main leg channel in a different style from the shear results next to them. The style should match across the whole results block, and every displayed value should stay exactly as it is now.

In the `With` block that fills the results text boxes, `.ShearStrengthAngle` and `.ShearAngleCapacity` are read without parentheses. The six divulsion members are read with empty ones, for example `.DivulsionStrengthSecBeam()`. Each value goes through `Round(..., 3)` into `TextBox13` to `TextBox18`. For a parameterless member, Visual Basic accepts either form, so the empty parentheses change nothing except readability. I drop them so the block reads uniformly. I keep the member names, the rounding to 3 places and the text box assignments as they are, and I leave the colour checks below alone, which compare the unrounded ratios against 1.

I still need to check how these six members are declared on the connection class. If any of them takes a required parameter, the form without parentheses will not compile. If they are parameterless functions or properties, nothing else has to change. A build confirms the names still resolve. A test should fill the form for a sample connection and check that the six divulsion boxes show the same rounded values as before.